The NavigationTrayDragAndClose test works out which page each navigation button should show by searching a second, freshly built array of the same buttons. That is indirect and easy to break. The button-to-page pairing should be explicit and index-based, so the test stays easy to read and maintain.

Right now the loop goes over an inline array holding Button1, Button2 and Button9. It clicks each one, then finds the expected page by calling Array.IndexOf on a second inline array of the same buttons and uses that position to index pages (scantab, restoretab, toolboxtab). This works only while the two button literals stay in the same order. Anyone who reorders or adds a button has to edit both copies. The lookup also depends on reference equality on the button objects, which is more than the test needs.

I'll build the button array once as navs and loop by index i from 0 to navs.Length - 1. Each step clicks navs(i) and expects pages(i), so the pairing is plain positional. The assertion stays the same: across pages plus scannertab, only the shown page is Visible. A zip or dictionary would also work, but with two arrays of three items, parallel indexing is the simplest option. The test's behaviour does not change. It still checks that every button shows exactly its own page.